Several places borrow named constants purely because their values happen to match a number they need. The idle-pause threshold stands in for "seconds per minute" and for the lower bound of the dialogue and action pace sliders. The break-reset idle time stands in for the pace and recovery-snapshot upper bounds and for an avatar-crop scale. A rest tooltip and an app tooltip supply dialog and group titles. If anyone retunes the idle or break timings, pace ranges, scene timing, session minutes and crop zoom would all shift silently. Each of these places should carry its own meaning, with today's behaviour unchanged.

In the settings code, the "Темп диалога" and "Темп действия" sliders take their minimum from FocusIdleSeconds, and the dialogue pace and "Снимок восстановления" sliders take their maximum from BreakResetIdleSeconds. The "Передышка" group header comes from TipRest. Elsewhere, scene timing computes words * FocusIdleSeconds / rate. The focus session turns _focusActiveSeconds into minutes by dividing by FocusIdleSeconds. The crop view scales by BreakResetIdleSeconds. The usage window's top margin uses StatusBarHeight, and the validation dialog's title uses TipApp. None of these uses has anything to do with idle detection, break resets, tooltips or the status bar. The values just line up, probably 60 and 300 for the two timing constants, since the validation text already says "Интервал: от 10 до 300 секунд."

I want each site to state its own number: 60 where minutes are converted and where the pace floor sits, and 300 for the pace and recovery ceilings and the crop scale. Literal "Передышка" and "ValvoLor" go in as titles, and 26 as the margin. That way, tuning idle detection touches only idle detection. I could introduce new named constants such as SecondsPerMinute or a pace range instead. But the values are local, self-explanatory, and mostly used once. Literals keep the meaning next to the use without creating another shared name that might get reused by coincidence later. The genuine idle check, idle >= FocusIdleSeconds in the session text, stays as it is, because that one really does mean the idle threshold.

The main edge case is numeric type. Replacing a constant with the literal 60 changes nothing if the constant was an int of the same value. If _focusActiveSeconds is integral, the division truncates exactly as before. I still need to check its declared type and confirm the constants' actual values, so that nothing shifts by a rounding step. The recovery slider's range of 10 to 300 should keep agreeing with the "Резервная" validation bounds.

Other references to these constants across the project still need a look, to sort coincidental uses from real ones. Tests should pin a few things. The pace sliders should span 60–300 and 60–360, and the recovery slider 10–300. A scene's seconds should equal words*60/rate plus the cue pause for dialogue. Session minutes should be seconds/60. All of these should stay unchanged when FocusIdleSeconds or BreakResetIdleSeconds is altered.